Action code reaches run-time state through cryptic members such as model.mlm, context.mdn.mlm, context.mdn.mls and context.mdp. Nobody can tell what they mean without digging. Call sites should read as model parameters, project and cancellation token, so the actions are easier to maintain and review.

In this file, ColumnShifter evaluates the RowCount shift amount with model.mlm. PlaySoundActions resolves a custom sound's absolute path with this.Context.mdn.mlm. Both values are the model's parameters, but the names hide that. Related code elsewhere does the same with mls for the project and mdp for the cancellation token. The context and model types already expose Model.Parameters, Model.Project and CancellationToken, so I switch to those. Keeping the cryptic members under local aliases would leave the confusion in place.

The behaviour must not change. Each readable member has to return exactly what the old one did, and I still need to confirm that. Otherwise the shift amount or the sound path could be evaluated against different parameters. The same rename applies across the import helpers, the server command dispatcher and the database import actions. Remaining uses of mdn, mlm, mls and mdp should probably be found with a project-wide search. Tests should check that a parameter-driven shift amount and a parameterised sound path resolve as before.